The pista's tank movements window ("Tanques - Movimentações", WgpTanMovAP) has no automated coverage. Nothing checks that opening it for a station lists only that station's active tanks with their product name, or that an inactive tank stays out. A regression in that listing would go unnoticed, so a test should lock in the expected grid contents.

The test class already drives other windows headlessly. It uses a Screen helper, seeds a database context with Sql inserts, and runs the program's execute inside s.Run with a callback that inspects controls through Screen.Get. I follow that pattern for wgptanmovap. I seed one station in dest, one product in mpro ('GASOLINA COMUM'), and two gpTan rows for that station: tank 2 with situação 'A' and tank 3 with 'I'. The window probably relies on session globals such as user and module, so I run pglobal first with modo, usr and empty strings, as other tests do before opening a screen. Then I execute wgptanmovap with station 1, flag 1 and today's date, passing them by ref because the signature takes refs.

The assertions should pin down the filtering and the join. The subGrid GXSubfile must hold exactly one row, so the inactive tank is excluded. The row cast to subwgptanmovap08 must show the product name through getmpronome, which proves the product lookup. I trim the name because the field is probably fixed-width. I call p.cleanup() in the callback to release the program. No production code changes, only this test.